The steel shape and plate-element names used for section classification differ from one member to the next. An angle is called one thing in the 2005 member and another in the 2010 member, and the I-section's flange segment carries a web-sounding name. This makes it hard to tell which width-to-thickness limit a segment will get, and easy to wire a member to the wrong one. I want a single naming scheme for shapes and element roles that says what each element is (angle long leg, rectangular-HSS flange, I/C flange, and so on), used the same way by every member. Classification results must not change.

In the AISC 360-10 angle member, the compression, flexure and 341-10 seismic classifiers are all built with `SteelSections.EShape.eAngle`. The seismic segment assignment registers the d leg as `eLegs` and the b leg as `eOutstands`, each with thickness t. Other members use different styles for the same ideas. The 2005 angle uses `shapeL` with `segmentStiffened`/`segmentUnstiffened`, the box uses `eBox` with `eHollowFlanges`/`eHollowWebs`, and the I member uses `IShape`. The I member also registers its half-flange, bf/2 over tf, as `UniformWeb`, which reads as a web.

The problem is that the shape and segment enums are being renamed across members to a single descriptive set. Once the old members go away, every member that refers to them has to move to the new names. For this angle, `eAngle` becomes `Angle`, the d leg becomes `Long_Leg_Angle` and the b leg becomes `Short_Leg_Angle`. That matches what the 2005 angle now registers for compression, so both code years describe the legs the same way.

I could keep the old members as aliases so nothing downstream breaks. But then there would be two names for each element, which is the confusion this work is meant to remove. A straight rename is clearer, and the compiler will flag any missed reference. What needs care is the classifier side. Wherever the classifiers pick a limit by segment type, the new names must lead to the same limit as the old ones. Otherwise the rename silently changes results. The new long/short naming also assumes d is the longer leg. That is probably the usual convention for `mSection`, but I still need to check it for equal-leg angles and for sections entered with b greater than d. The arguments themselves stay the same: the dimensions, E, Fy, Pu, area, member type from `mMember2005`, and the `false` flag on the flexure classifier.

Tests should lock in the results, not the names. Angle compression, flexure and 341-10 seismic classifications should give the same outcomes as before for a set of representative sections. The seismic classifier should still receive exactly two segments, d/t and b/t. The same checks should run for the box and I members to make sure each renamed segment still gets its intended limit.